The test archive builder can only give a message a single recipient. Every mail it produces has one entry under its To addresses, so nothing can exercise code that lists, counts or displays several recipients. Test authors need a way to give one message more than one To address while keeping existing single-recipient calls unchanged.

Right now `Mail` takes a `to` string that defaults to "me@example.org". It writes exactly one `Address(to, to)` element between the `OPFMessageCopyToAddresses` tags, using the same value as both name and address. A message with several recipients cannot be built. I don't want to add a second parameter or change `to` to an array, because that would break existing callers or make them noisier. So I'll keep `to` as a string and accept several addresses separated by ';'. I'll split on that character and emit one `Address` element per part, with each part used as both name and address, as today. A value with no ';' splits into a single part, so current callers produce one address as before. I'll put a short doc comment on `Mail` so the separator convention is written down.

Edge cases: I won't trim, so "a@x; b@x" would keep a leading space in the second address. An empty part from "a@x;" or ";;" would still produce an element. Callers should pass clean lists. Tests written against this probably should check that an imported message with two ';'-separated addresses reports both recipients in order, and that the default still yields one.